The scene-building code creates the simulated ping and packet-loss settings with a slider and an input field each, but nothing connects those controls to the settings. Moving a slider or finishing an edit in a field does nothing, so the simulation values cannot be changed from the UI. Also, the wait-to-join screen has no background image and no per-tank info panel prefab, so it cannot show each player's name, score and health. Both the simulation controls and the wait screen should work when the scene is built.

Right now the builder adds Network_SimulatedPing and Network_SimulatedPacketLoss under "Simulated Ping And Loss" and passes each a "value" plus an "inputField" and a "slider". Those controls are created as siblings under the simulation object ("Ping Field", "Ping Slider" and so on). No listener is ever registered, so the components hold references to the controls but are never told when the user changes them. The settings expose SetValue overloads that take a Slider or a TMP_InputField, so the fix is to call those from the controls' events.

Writing this wiring twice by hand, once for ping and once for loss, would duplicate identical logic. I'll add a small helper that takes the setting and two callbacks. It creates a Slider and a TMP_InputField as children of the setting itself, hooks slider.onValueChanged and field.onDeselect so each passes the control itself to its callback, and then sets "slider" and "inputField" on the setting. The callbacks take Object and cast it, which lets one helper serve both component types without a shared interface. The cost is a cast per call, but each lambda only ever receives the control it was registered with. Using onDeselect for the field, not onValueChanged, means partial typing isn't applied mid-edit. Ending an edit with Enter may not fire it, though, and that still needs a look. One side effect is that the controls become children named "Slider" and "Field" under Ping and Loss, not siblings with distinct names. Anything that finds them by the old names would break, and that needs checking.

For the wait-to-join screen I'll find the Network_WaitToJoinScreen already in the scene and put an Image on its "Visual" child. transform.Find returns null if that child is missing, so this assumes it exists. Then I create an "Info Panel" prefab through EngineLoop.CreatePrefab, add Network_InfoPanel with player and score texts plus green and red health images, and assign it as "infoPanelPrefab". Find could also fail if the screen isn't built before this point, so the ordering should be confirmed.

A test should build the scene and check three things. Changing a slider value reaches the setting's SetValue(Slider). Deselecting a field reaches SetValue(TMP_InputField). The wait screen has a non-null infoPanelPrefab with all four references filled in.